Several test classes each hand-roll the same two steps. One presses Ctrl+F1 on the form. The other plants the unlock password by reflecting into a private field. These copies drift, and they make tests noisy to read. The tests should use one shared way of doing each step, so a change to how unlocking works is made in one place.

HomeOfficeTests already has helpers for both steps. Password(pass) returns an action that sets FormEIA's private UnlockPass field by reflection. Key(d, key) invokes FormEIA_KeyDown with the key combined with Control. Both are private, so other classes cannot use them. This test still calls FormEIA_KeyDown directly with Keys.F1 | Keys.Control, and its setup lambda reflects into UnlockPass itself with full System.Reflection qualifiers. Another test class does the same in its Ctrl+F1 helper and its fee-rate test. I am making the two helpers internal and calling them from here. That is better than adding a new helper in each class or moving them, because HomeOfficeTests owns the unlock concerns and the doc comment explaining why no password ships already sits there.

The behaviour must stay the same. Key(d, Keys.F1) sends exactly F1 with Control, and Password("own") sets the same field to the same value. The test still has to show the date-of-birth and date-of-death prompts at Shown[2] and Shown[3], and DeceasedDOD still has to come through as 2021-06-01.